When two dock sites are linked, dragging a floating tool window onto the other site's dock guides does not hand the window over to that site. The window should end up docked in the linked site and be listed among its tool windows. It should no longer belong to the site it came from, and no empty floating host should be left behind. Covering this needs a pointer-driven drag test on the standard docking arrangement that the layout serializer tests already build privately. That arrangement should become a shared test site rather than being copied again.

Right now the layout serializer tests carry a private nested Site class. It builds a Left tool window, a Bottom tool window below a workspace, and Doc1 and Doc2 in a tabbed MDI container. All of this sits in a DockSite with hosted floating windows and hosted popups, inside a 1000 by 700 window that it shows. Its Layout method runs the dispatcher jobs and calls UpdateLayout three times. It also has Save and Restore helpers, and Restore re-runs Layout after loading.

The behaviour I need to fix is in FloatingWindowDragController. When a floating host is dropped on a guide, it always asks this.DockSite's adapter to dock the contents. It does this even when the guide's target belongs to a linked dock site. The windows therefore keep their old DockSite, and the linked site never takes them. The fix has three parts. I resolve the target's DockSite, falling back to the current one. If it is a different site, I reassign every DockingWindow under the dragged host to it and dock through that site's adapter. Then I close the floating host if it is now empty. Guides only appear over a linked site if the dock site also yields each linked site's PrimaryDockHost where it enumerates its dock hosts. That enumeration needs the same extension.

The test for this needs the same Left, Bottom, Doc1 and Doc2 arrangement, plus pointer helpers such as Center, Press, MoveTo and Release. I don't want to copy Site into FloatingTests. Instead I'll lift it into a shared DockingTestSite with the same members: Left, Bottom, Doc1, Doc2, DockSite, Window and Layout. Save and Restore are serializer-specific, so I'll keep them in this class as private static helpers that take the site. This keeps serializer concerns out of a fixture that the drag tests use too. Restore still calls site.Layout after LoadFromString so assertions see a settled tree. The Avalonia, Avalonia.Layout and Avalonia.Threading usings in this file are then unused and can go.

The main risk is drift. The serializer tests compare ToHierarchyString before and after a restore. They also look windows up by the names "left", "bottom", "doc1" and "doc2", and the "output" tests add a window beside Bottom through its ParentContainer. The shared site has to build exactly the same hierarchy, names and hosted-window settings as the old nested class did. Otherwise these tests would start failing for reasons unrelated to serialization. Anything the drag test needs beyond that, such as turning off guide animation on the second site, belongs in that test and not in the shared constructor.

Beyond this file, the drag controller and the dock host enumeration change as described. An internal helper also drops a VisualTree using that it no longer needs. I still need to check whether any other code assumes a dropped window stays with its original site. The floating host list and tool window collections of both sites would be the places to look.

The new floating test should pin down the handover completely. It puts the shared site and a second DockSite side by side in a grid, links them, floats Left, and drags its title bar onto the other site's outer right guide. It then asserts four things: Left is in the other site's ToolWindows, Left is absent from the original site's ToolWindows, Left's DockHost is the other site's PrimaryDockHost, and the original site has no floating dock hosts left. The existing serializer tests should pass without any change to their assertions, which confirms the shared site matches the old one.